Reading back a device administrator group that was saved without a comment fails, because the stored comment comes back as a database null. Such groups should load normally with an empty comment, both when fetched singly and in lists. Callers must not crash on them.

The DAO's device-admin readers cast ndr["Comment"] straight to string. When a DevAdminInfo is added without setting Comment, the column probably ends up as DBNull. The cast then throws an InvalidCastException in the single-record reader and in both list readers. AdminInfo is already guarded before it is read. I want Comment to be tolerant in the same way in all three places. Mapping DBNull to string.Empty, rather than to null, keeps callers that assume a non-null string working. Changing the insert to always write an empty string would not help with rows already stored as null. Separately, the catch block in the device reader sets devObj to null and throws a new ApplicationException without closing dr. I'll close the reader there as well.

The existing DeviceAdministratorGroups test builds the first group with Comment = "", so it never exercises the null path. I'll drop that assignment so G1 is saved with no comment. G2 keeps an explicit empty comment, so both cases are covered. The test should pin down that reading and listing a comment-less group succeeds and yields an empty Comment.